In the Android binding wrappers for the Com.TS.Mobile.Sdk authenticator session types, several methods create a temporary JNI local reference for a collection or description argument. They then call into Java and delete that reference afterwards. If the Java call throws, or wrapping the returned object fails, the delete never runs and the local reference leaks. On long-lived threads, or with repeated failing calls, leaked references pile up and can exhaust the JNI local reference table. Each temporary reference should be released whether the call succeeds or fails, and normal behaviour and return values should stay the same.

Right now, setInputStep, promiseRecoveryForError and startSession in this file each convert one argument into a fresh JNI local reference: native_stepDescription, native_validRecoveries and native_clientContext. Each method puts that handle into the __args array, calls JNIEnv.CallVoidMethod or CallObjectMethod, and then calls JNIEnv.DeleteLocalRef on the handle. The delete is just the next statement after the call. If the call exits by an exception, the cleanup is skipped. A pending Java exception surfaces in managed code as a thrown exception, and so does a failure inside GetObject while wrapping the result.

The fix is to run the delete on every exit path, and the natural tool is try/finally around the Java call, with DeleteLocalRef in the finally block. I could catch the exception, delete and rethrow, but that is noisier, can disturb the stack trace, and adds nothing here. Using a disposable wrapper would be a larger change than these generated-style bindings need. The other binding files with the same methods (setTargetDevices, setAvailableTargets, promiseRecoveryForError, startSession) get the same treatment, so all the wrappers handle cleanup the same way.

For promiseRecoveryForError, the current code stores the result in __ret, deletes the list, and then returns. With try/finally I can return the GetObject result straight from inside the try. The finally still runs after GetObject has wrapped the returned handle with TransferLocalRef, so the existing comment still holds: the list reference stays valid for the whole Java call and is freed only after the result is wrapped. The __ret local is no longer needed. I also keep the comments about which handles are owned. In setInputStep, the two Integer arguments reuse the handles their wrappers already own, so only stepDescription is freed. That stays exactly as it is; the finally deletes only native_stepDescription.

Edge cases: when the collection argument is null, the conversion probably yields IntPtr.Zero. Deleting a zero handle was already what happened on the success path, so moving the delete into finally changes nothing there. The conversion itself sits before the try. If the conversion throws, no handle exists yet and there is nothing to release. Argument setup between the conversion and the call only builds JValue structs on the stack, so it is unlikely to throw, and I leave it outside the try.

Beyond the files already covered, other bindings in the project probably follow the same allocate, call, delete pattern, and they still need a look for the same gap. The callback side (the cb_ and n_ marshal methods) is a separate path and I don't touch it here.

A test should call each of these methods on a Java peer whose implementation throws. It should assert that the managed exception propagates unchanged, and that repeating the call many times does not grow the local reference count or overflow the table. A second check should confirm that on success promiseRecoveryForError still returns a correctly wrapped PromiseFuture, and that the void methods still pass their arguments through unchanged.